Two device-writing flows misbehave when a unit rejects part of a save. Module/sensor settings are written in program mode, and if the unit refuses one of those writes the unit is left stuck in program mode instead of going back to normal operation. Separately, turning on stream broadcast for an older Ethernet scanner whose firmware lacks the streaming MAC command should still save cleanly and turn broadcast on. That toggle should also keep the static-MAC option's displayed state up to date. Both cases need to work and need regression coverage.

Sensor SetSettings enters program mode through RepeatAsync(SetProgramMode), then writes the range, calibration date, due date and strings, and only after all of them returns to normal mode. Its own comment admits that when a write throws, SetNormalMode is never reached, so a refused write strands the unit in program mode. I want the writes wrapped in try/finally so the return to normal mode always runs and the exception still propagates to the caller. In the existing module test I can pin this down by clearing "MUSTR 1 3" on the simulated unit, setting String3 to something, and expecting OkAsync to throw DeviceResultException while unit.Mode is back to UnitMode.Normal. Catching and swallowing the error instead would hide the failure from the dialog, so try/finally is the better fit.

For the older scanner, the simulation models missing firmware support by setting STREAMMAC to null on a "Scanner 1.5.0" unit. My test sets StreamBroadcast to true on the EthernetSettings. It expects a PropertyChanged for StaticMacEnabled, expects SetSettings to return true, and expects STREAMBC to read "1". I still need to check exactly how EthernetSettings handles a missing streaming MAC command today. Probably it tries that write anyway or fails to raise the dependent property change. The settings code should then skip the unsupported item rather than fail the whole save.